When a .zdi file that belongs to another firm is imported, the importer is meant to reject it: the document should not stay in the database, and the import protocol should say that the firm tax ID does not match, naming the ID from the file. Today that does not happen reliably, so another firm's report can end up kept under the current firm with no clear explanation. Save failures during import are also silently ignored. I want a mismatched file reliably discarded with a clear protocol message, and this behaviour covered by a test.

When the ZDI importer reaches the end of a document, it calls SaveDoc inside a try with an empty catch, so any save failure disappears: the import neither stops nor shows the format-error message. After the save, if isWrongEDRPOU is set, it writes the mismatch message into the last item's pImpProtocol, adds it to ErrorList and then deletes the saved card. ErrorList is probably not always created by that point. If it is null, the Add throws before DeleteDocument runs, and the other firm's document stays in the database even though the protocol already names the wrong ID. The fix is to create the collection when it is missing, so the delete always runs. I would rather do that than reorder the delete in front of the protocol writes, because the order of message, error list and deletion can stay as it is.

Save errors get the same treatment. Instead of swallowing them, I log them through Logger.LogException and rethrow, so the outer catch can report them to the user. Header state is the other thing. ClearHeader currently runs when the header ends, just before PrepareHeader, where it can probably wipe values that the document being built still needs. The better place to reset is right after a document is saved at the "." line, together with setting IsHeader back to true, so the next document starts clean. Whether ClearHeader touches FIRM_EDRPOU or isWrongEDRPOU still needs a look to be sure.

The result dialog has a related problem. It opens the document only when lstImpItems.Count is exactly 1, and it reads index 0. In a batch, the list already holds items from earlier files, so the dialog checks the wrong thing. I record the count before the file is imported, and then look for exactly one new item at that position.

The test should use a file whose header is PERTYPE and YEAR and whose last data line, before the ".", sets T0159.FIRM_EDRPOU to 87654321, while the current firm's EDRPOU is 12345678. It calls ImportDocumentListInternal through reflection, with a proxied main window that collects messages. It should check that exactly one import item exists, that its protocol contains 87654321, and that the card has no data left. The setup creates the form, its table and its template itself, and the teardown restores the globals, clears lstImpItems and deletes the file.